The delete button's click handler in the page's render code is wrapped in a verbose delegate construction that makes it hard to read. It should be simplified, but the list must still re-render only after the delete and reload have finished, not before.

Today the delete button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>, and the lambda calling DeleteVideo(video.Id) is wrapped in an explicit new Func<Task>. The comment explains why: the async overload makes the component re-render after the delete and reload complete. The wrapper is not what picks that overload, though. A parameterless lambda whose body is the Task from DeleteVideo converts to both Action and Func<Task>. C# prefers the conversion that keeps the inferred return type, so the bare lambda already binds to the Func<Task> overload. I'll drop the wrapper and reword the comment so it credits the returned Task.

The risk is silent. If DeleteVideo ever stopped returning a Task, the bare lambda would quietly bind to Action. The refresh would then fire before the delete finishes, with no compile error. A test should therefore check that after clicking delete, the rendered list no longer shows the video once the async work completes. The same tidy-up belongs in the binders on the projects page. There, the explicit (CultureInfo?)null arguments to BindConverter.FormatValue and CreateBinder can probably be dropped and left to the default culture parameter. It's worth confirming that overload resolution still lands on the string variants.